When the WirelessPhotocellTest application is started from a directory other than its own folder, for example from a shortcut or another process, its data-access providers are not found. The model's database and settings dependencies then cannot be resolved. The DA plugin should be found regardless of the working directory.

This BL bootstrapper builds a MEF DirectoryCatalog over Environment.CurrentDirectory, filtered to the exact file name "Fenmerex.WP.Applications.WirelessPhotocellTest.Libraries.DA.dll". It then makes those parts available through the Unity container. The current directory belongs to the process, not the application, so any launch with a different working directory gives an empty catalog. Then nothing can satisfy the model's constructor dependencies. I want the catalog rooted where the assemblies actually sit. I'll use AppDomain.CurrentDomain.BaseDirectory, which stays fixed whatever the working directory is. I'll keep the exact file-name filter, so no other assemblies get scanned.

The same Environment.CurrentDirectory pattern appears in the other BL bootstrappers and in the PL wizard definitions. Some of those also call Assembly.LoadFrom on the keyboard control DLL, which throws if the file is missing. They should all move together, or the app will still fail one layer up. BaseDirectory ends with a trailing separator, so the string.Format "{0}\\{1}" paths become doubled-backslash. Path.Combine is cleaner there. I'll update the comment that describes the old failure. A test should start the app from a foreign working directory and confirm that the DA providers resolve from the container.